Exporting a spreadsheet to KML misbehaves in several ways. A second export in the same session reports a start-to-end distance that includes the previous run's total. A blank coordinate cell in the row after a point crashes the export. When grouping by category, the first folder is named from grid row 1, not from the start row the user entered. A debug message box pops up for every row that has an icon scale. Icon hrefs are inconsistent: some are full local paths, some carry a "files\\" prefix, and some cell-supplied icons are never collected for packaging. The output should be correct and repeatable, with bare icon file names whose source images are gathered.

Right now the distance pre-pass adds every leg onto starttoenddistance, and nothing in that method sets it back to zero. The comment there even says so. Running the export twice therefore gives a cumulative total, and the "distance to end" text printed on each placemark comes out wrong. I reset starttoenddistance next to the existing linedistance reset, before the loop, and update the comment. The reset path near the top of the method clears pointpicturearray, targetexcellist and htmltablelist but not pointcolect. It probably accumulates in the same way, so I clear it there too.

Each leg check calls Value.ToString() on row j+1 (or i+1) of the longitude and latitude columns. When a cell was never filled, Value is null, and the call throws before the empty-string test ever runs. This happens in all four format branches of the pre-pass and again in the four placemark-distance branches. I add Value != null tests ahead of the Trim comparisons so that && short-circuits. I could write a helper, but the eight conditions are identical, and an inline guard keeps the change small. Only the next-row cells get the new guard. The current row's own cells are still read without a null test, and I leave those alone here.

In category mode temp1 reads kindtag at row index 1 whatever start row the user entered, so the first folder name can come from a header or an unrelated row. I switch it to LonLatStartRow - 1, which probably matches how the start row maps to a grid index elsewhere in the method. That mapping needs a check, because an off-by-one here would mislabel the first folder or misgroup rows. Both MessageBox.Show calls that echo the NormalIconScal cell are leftover debugging and just go.

The icon handling is the largest part. In the style builders, creatpointarraystyle and creatzdyplacemarkstyle, the icon argument is the full BackgroundImage.Tag path. In the per-row branch the normal href gets a "files\\" prefix, while the branches at 328 and 1094 use the bare name. The highlight href is the full Tag path and is never added to pics. Cell-supplied hrefs are used as written and never collected either. I make every href go through Path.GetFileName, and I add the full source path to pics whenever it is missing. Then whatever later copies pics beside the KML ships every referenced image, and the file names resolve relative to that file. I still need to confirm how pics is consumed and that it really places files next to the KML, not in a subfolder. If it uses a subfolder, dropping the "files\\" prefix would break things.

Edge cases: two different source paths that share a file name will collide. A cell href that is already just a file name goes into pics as a relative path, which the copy step may fail to find. The pics.Contains check dedupes by full path only.

Tests should pin these down. Two consecutive exports must give the same starttoenddistance. A sheet with a trailing empty coordinate cell must export without throwing. The category folder name must follow the chosen start row. Every Icon href in the output must be a bare file name, and pics must contain the normal, highlight and cell-specified image paths. No dialog may appear during an export with scale values set.